The updater window has several reliability problems. On open, it freezes the UI while it contacts the server, because the server version and the update log are fetched on the UI thread. If the stored client settings are missing, the version check crashes. If a download fails or is cancelled, the completion handler still tries to read the result and throws. After installing, the new version number is recorded even when some files could not be replaced, so a partial update is treated as finished. The updater should stay responsive and fail gracefully in each of these cases.

The check runs inside a try block on a background context. It immediately posts a lambda to the UI dispatcher at Background priority. Inside that lambda it calls getServerVersion, getClientVersion and getWebClient(softVersionModel.update_log_url). These are probably network or disk calls, so they run on the UI thread and block it. My fix is to make these calls before BeginInvoke and capture the results in locals, so the lambda only touches controls. I fetch the log HTML only when softVersionModel is non-null and versionServer is non-empty, because the lambda bails out with "无法连接到网络" in exactly that case, and a null model would throw anyway. I keep descUrl assigned inside the lambda, though it is no longer used for fetching. The other option is to marshal each UI update back individually, but that is more churn than moving the fetches out.

The comparison clientVersionModel.ignoreversion == versionServer throws when clientVersionModel is null. Adding a null check in front makes the code treat a missing ignore setting as "not ignored", which is the natural reading. I should still confirm how clientVersionModel gets populated.

DownloadDataCompleted reads e.Result unconditionally. When the download errored, Result throws a TargetInvocationException on the callback thread, and when it was cancelled it throws an InvalidOperationException. The handler will call downloadFile only when e.Error is null and e.Cancelled is false. Failures will then do nothing, which means the progress UI may stay stuck. That is a limitation worth noting, but surfacing an error message is a separate job.

In the install loop, each file's move sits in a try with an empty catch, and the ini "ver" and "time" values are written afterwards regardless. I'll track a moveFailed flag and set it in the catch. The version and time are written only if every file succeeded, so the next check offers the update again. Clearing ignoreversion still happens unconditionally.

Tests should cover these cases:
- An unreachable server shows the network message without hanging the UI.
- A null clientVersionModel does not throw.
- A failed download does not crash.
- A locked target file leaves "ver" unchanged in the ini.